Several spreadsheet basics misbehave. Numbers with decimals are read using the machine's regional settings, so on a Hungarian locale "1.5" typed into a cell or a formula fails or comes out wrong. Formatting a value to a set number of decimals gives wrong results: 1.7 at zero decimals shows "1", 7 at two decimals loses its padding, and some values give digit garbage. A lower-case cell id such as "a1" is accepted as a cell but then fails on lookup. An out-of-range cursor position is silently accepted. A failed save can leave the file open. All of these should just work.

The number-reading problem has two entry points. SetCell already swaps ',' for '.' so either separator can be typed, but it then calls Double.TryParse with the current culture. On a culture where ',' is the decimal separator, '.' is not a decimal point there, so the swap works against the user. The number branch of formula evaluation (the `fx.IndexOf('(') == -1` case) calls Convert.ToDouble with no swap and no culture at all. I'll make both do the same thing: swap ',' to '.', then parse with CultureInfo.InvariantCulture. SetCell gets NumberStyles.Float as well. I'm not going the other way and honouring the user's locale, because the swap already makes '.' the canonical form. A test should switch CurrentCulture to hu-HU, type "2,5" and "1.5" as literals plus an OSSZEG formula mixing both, check 2.5, 1.5 and 4, and restore the culture afterwards.

FormatDouble has several separate bugs. With decimals == 0 it cuts the text at the decimal point, which truncates; I'll round half away from zero with Math.Round, so it matches the digit-carry rounding used for the other precisions. When decimals exceeds the existing fraction digits, the padding loop has its `return` inside the loop body, so only one zero is ever added; the return moves after the loop. In the no-decimal-point branch, the padding with "." and zeros does not return, so it falls into the code further down; it should return straight away.

The rounding path itself is worse. `decs` and `round` are fixed at 9 entries, so longer texts overflow them; I'll size them to str.Length, which is always enough. Convert.ToInt32 on a char gives its character code, not the digit, and `round` is filled with raw chars, so every comparison runs on codes near 48–57. Subtracting 48 from the char fixes both arrays. For negative numbers the integer loop runs up to decIndex but reads at offset intCorrect, so it pulls in the '.' as a digit. The bound has to be decIndex - intCorrect. Index 0 is a spare carry slot that holds -1, so a carry out of the top digit turns it into 0 instead of 1. Both carry loops (positive and negative branches) need Math.Max(decs[i], 0) + 1 there. The tests I want pin each of these: 1.2345→"1.23", 1.5 at 3→"1.500", 1.7 at 0→"2", 7 at 2→"7.00", 9.996 at 2→"10.00" for the top carry, -1.254 at 2→"-1.25" for the sign, and 1/3 at 2→"0.33".

GetCell(String id) passes the id straight to ExtractCellPos, which matches upper-case letters only, while IsCell accepts "a1". Upper-casing the id before extraction is the smallest fix. I'm leaving IsCell alone so the lower-case ids it accepts keep working.

The CurrentX and CurrentY setters build an ArgumentOutOfRangeException and never throw it, so the assignment still goes through. They need `throw`. The bounds stay as they are: below 0 or at least 5 for X, at least 8 for Y. The existing navigation test should also assert that setting X to 7 and Y to 9 throws.

Save writes through a StreamWriter and FileStream and closes them only at the end. An exception from GetCell or WriteLine leaves both open. I'll wrap the row loop in try and close both streams in finally. The file layout does not change, so Load should be unaffected. Decimals are still not saved, and a '|' inside a cell text still breaks the file, but both are separate problems.